The stats for each ship type (galleon, fleut, caravel, barque) are typed out by hand in several places. They appear in the routines that switch the player's ship, in the routines that switch an enemy ship, and in the shipyard screen that shows a ship's stats before purchase. Any balance tweak has to be made in every copy, and the copies can drift, so the shop could advertise numbers that differ from what the player actually gets. The game's behaviour should stay exactly as it is, but each type's acceleration, speed, cargo, cannons, crew, health and name should be defined once.

Right now each of the four ChangePlayerShipTo… methods assigns seven static fields from literals. These are accelerationRate, maxSpeed, maxCargo, cannonsPower, maxCrew, maxHealth and the shipType string. The four ChangeEnemyShipTo… methods repeat the same seven literals for the same types, for example galleon at 0.05f, 2.0f, 200, 20, 200, 500. Each enemy method then rolls currentCrew with CollectionOfMethods.RandomNumber(maxCrew / 2, maxCrew + 1). The shipyard screen has its own third copy, building its labels from the same numbers ("Cannons power: " + 20 and so on) and setting shipType.Text to the lowercase name.

The cause is simply that there is no single definition of a ship type. Nothing ties the shop's "Max crew: 80" for the fleut to the 80 that ChangePlayerShipToFleut writes. Today they happen to agree, but only by care.

I'll define each type's stats once, grouped per type, and have every site read from there. In this file that means Constants.ShipTypes.Galleon, .Fleut, .Caravel and .Barque, each exposing accelerationRate, maxSpeed, maxCargo, cannonsPower, maxCrew, maxHealth and name. The shop file reaches the same definitions as ShipTypes.<Type>, probably through a using directive, and that needs a look when I touch it. I considered collapsing the eight methods into one parameterised ChangeShip(type) for each side, since the code plainly invites it. But callers elsewhere invoke these methods by name, and the goal is to remove the duplicated data, not to reshape the API. So the method bodies keep their structure and only their right-hand sides change. Ship prices in the shop (10000, 400, 300, plus shipPriceSum) are not part of the per-type stat set here, and I leave them as they are.

The edge cases are mostly about types and ordering. accelerationRate and maxSpeed must stay float, and the rest of the numeric stats int. If I introduced a double, the assignments would fail to compile, or the shop's string concatenation would format differently. The float path keeps the shop's text rendering the same value it renders now. The name values must keep the exact lowercase strings "galleon", "fleut", "caravel" and "barque", because shipType is a string that other code probably compares against. In the enemy methods, the currentCrew roll reads maxCrew, so it has to stay after the maxCrew assignment. It does, and the comment explaining why GenerateCrew is only needed for rerolls still holds.

Beyond this file, the shipyard screen has to switch its galleon, caravel, fleut and barque panels to the shared values. The tradeState numbering and the price lines stay untouched there. Any other place that hardcodes a type's stats, for instance initial ship setup or save loading, still needs a search, because it would quietly keep the old copy.

A test should pin down that every player and enemy change method produces exactly the field values it produced before, including the shipType string. It should check that an enemy's currentCrew after a change lies between maxCrew / 2 and maxCrew inclusive. It should also check that the stats the shop displays for a type match the fields set when that type is bought.